The test methods across the suite carry sequential prefixes such as J18_, J25_ and J39_, and the header comments of some test files name their ranges ("J18-J30", "J31-J39"). These numbers say nothing about what a test checks. They also tie each name to an ordering that breaks as soon as a test is added, removed or moved between files. The tests should be named only by the behaviour they describe, and the file headers should describe their contents without numbered ranges. Test bodies and behaviour stay exactly as they are.

Every [Fact] in the level tests starts with a J-number, J18 through J30, and the file's opening comment reads "J18-J30: the driving levels built by the example's Level builder." The same pattern runs across the other test classes. The menu tests hold J1–J8 plus J16 and J17. The selection tests hold J9–J13, the store tests J14 and J15, and the older-scripts tests J31–J39, with a header comment giving that range. The descriptive part after the prefix already says what each test checks, for example LevelStart_ShowsStartThenStarts or Obstacle_LoadsLevelFail. The prefix only records a position in some global list.

That position is already untidy. The menu class holds J16 and J17 while J14 and J15 sit in the store class, so the numbering does not follow the files. Adding a test means either picking a number out of order or renumbering everything after it. The numbers also make test-runner output and search results longer without telling the reader anything. Dropping them leaves names that stand on their own.

I considered keeping a numbering scheme but making it per-file, or moving the numbers into a trait or attribute. Either way the same bookkeeping has to be kept in sync, and nothing in the tests uses the order: they are xUnit facts and run independently. Plain descriptive names are the simplest fix. The header comments get the same treatment: keep the sentence, drop the range. The level header becomes "The driving levels built by the example's Level builder." The older-scripts header becomes "Scripts that no scene loads, in scenes built here the way the example builds them."

Before renaming I need to check for collisions. Removing the prefix must not leave two methods with the same name in one class. The names differ after their prefixes within each class, so that holds. Two identical names in different classes would be legal anyway, but none occur. Two names, J4_ButtonsRoutedByName and J38_SpinColliderOffScrollingTexture, have no underscore-separated subject once stripped and become ButtonsRoutedByName and SpinColliderOffScrollingTexture. Both are fine as identifiers. Class-level helpers such as Level(...), Owned, Pick, Paged, X and Shop are untouched.

The rename has to cover all the test files together, not just the level tests. Otherwise the suite would mix numbered and unnumbered names. I should also search the project for anything that refers to tests by their J-number. Candidates are filter strings in run scripts, a README or a CI config. I can't confirm any exist, so that search still needs a look. Any that turn up need updating or they will silently match nothing.

No test body changes, so no new test is needed. The check is that the suite still compiles and the same number of facts is discovered and run as before. A run filtered by one of the old J-prefixed names would now find nothing. That is the expected sign that the rename took effect everywhere.